Exporting a subsystem to AUTOSAR currently writes out only its software components. Any adaptive-platform executables defined below the subsystem are dropped. The export should also produce those executables, each pointing at the component its root prototype refers to, so the adaptive output is complete.

At the moment RunExportTransformation walks the subsystem with a DDTreeTraversator over software components. For each one it demands the AUTOSAR component, ANDs success into result and registers the component as a catalog. Nothing else is exported directly, because interfaces, data types and constants are pulled in on demand. Executables are never reached by anything, so they disappear. I'll add a second traversal over DD.Executable below the same subsystem. Each executable goes through ExportDemandingServer.DemandExecutable, and a null return feeds into result. I'll set actualProcessingObject so that errors point at the executable.

Demanding the executable, rather than translating it inline, keeps the existing pattern. The component referenced by the root prototype then gets resolved through the demand path. That translation probably relies on the new AddNewRootSwComponentPrototype on IExecutable, and the translator side still needs a look. The softwareComponentFound check stays as it is, so a subsystem containing only executables still fails. The doc comment should say executables are exported. A test should check that an executable under the subsystem appears in the output with the correct root prototype target, and that a failed executable demand makes the overall result false.